When an error report is sent to an address that answers with an ordinary web page instead of the report service, the send fails with an exception that the error dialog does not handle. That failure should be caught and shown to the user as a send error, like URL, SOAP and web failures already are.

SendReportHandler already sets error from catch blocks for the URL, SOAP and web exceptions that come out of Discover. Discover runs on the UI thread inside the proxy setup, so any exception it throws reaches those catch blocks. Pointing the report address at a plain web page makes discovery fail with an exception whose type is not public, named InvalidContentTypeException. None of the existing catches matches it, so it escapes the handler. Catching a public base class would also swallow unrelated errors. Because the type is not public, I can't name it in a typed catch, so I use an exception filter that compares GetType().Name.

Matching on Name and not FullName avoids depending on the namespace, but it would also match any other exception with that same short name. I accept that. The new catch comes after the existing ones, so it has to sit where it is reached before any broader catch. I still need to check that ordering. The comment above Discover should also list content type errors. A test should point the report address at a server that returns an HTML page and check that the dialog records the error, hides _sendProgress, and keeps running.